When a workbook report is built from a spreadsheet template that contains a calculation chain, the output still lists the calculation-chain part in its content types and in the workbook relationships, even though the part itself is dropped. The generated file then names a part it does not hold, and spreadsheet programs may complain or offer repair. The report should only reference parts it actually contains.

At the end of the workbook generation, after writing back the shared strings, the code looks up "xl/calcChain.xml" in the zip archive and deletes it if present. Nothing else is touched, so "[Content_Types].xml" keeps its Override for "/xl/calcChain.xml" and "xl/_rels/workbook.xml.rels" keeps the Relationship of type calcChain. That leaves dangling references in the package. I'll keep the delete but, only when the entry exists, also load both XML parts with GetXmlEntryFromZipDocument, strip the matching elements and save them with SetXmlEntryInZipDocument. Templates without a calc chain stay untouched.

For content types I match the Override by PartName, case-insensitively, under the root's default namespace. For relationships I match on Type ending in "/calcChain" rather than on Target, because Target can be written relative or absolute, while the type URI is fixed. A missing attribute must not throw, so the checks are null-safe. The test should build a template with a calc chain, run the report, and assert that every Override and every workbook Relationship points to an entry that exists in the output, with no calcChain left.